The local database has nowhere to keep three things the CSV workflow now needs: the vehicle make/model catalogue that the organisation's administrator fills in, the certificate photos saved with an inspection kept locally, and the tests of each checklist grouped by section. Without these tables, the make/model picker, local photo storage and the checklist test tree cannot work on existing installations.

The schema is kept as an ordered list of SQL strings; the latest entry creates LaudoDAERRS. I probably have to append a new step rather than edit an earlier one, so databases that already ran the older steps still pick it up. I'll put the three CREATE TABLE statements in one string so they form a single step, but I still need to check that the executor accepts several statements in one command. The previous entry needs its trailing comma.

MarcaModelo gets a plain INTEGER PRIMARY KEY with no AUTOINCREMENT, because the codes come from the administrator's catalogue. InspecaoFotoLocal has no key. It is looked up by the certificate text plus CodInspecao and sorted by Ordem, and GravarLocal deletes those rows and reinserts them. ChecklistTeste also has no key, and GruposTeste reads it by rowid, so the order of inserts sets the group and test order. Tests should check that both a fresh database and an upgraded one end up with the tables, that photos round-trip in order, and that tests group correctly.